The signal-processing helpers reject raw files with an upper-case extension. A file named "Sample.RAW" fails with "File should have extension .raw, not .RAW", but it is the same instrument file as "sample.raw". Files copied from Windows tools often carry upper-case extensions, so users have to rename them before loading. The check should accept any case of ".raw" and still reject other extensions. Callers would also like to use the float-array conversion and normalization helpers with method-call syntax. The project is moving to the Google.FlatBuffers namespace, and this file needs to follow.

Right now the loader opens the raw file and then compares Path.GetExtension(raw_file_name) with ".raw" using plain string inequality. A comment there even notes that ".RAW" is rejected. The extension check is too strict and makes no sense on a case-insensitive file system. I'll change it to string.Equals with StringComparison.OrdinalIgnoreCase. An ordinal comparison makes sense here because extensions are not linguistic text, and a culture-aware comparison could act oddly under some locales. The outdated comment goes away, and the error message stays the same.

The console-app validation is being changed to ignore case in the same way, so this loader needs to match. Otherwise a ".RAW" file would pass the front-end check and then fail here. A file with no extension gives an empty string, which still fails the check. A ".rawx" file also still fails, because the comparison is on the whole extension, not a prefix.

Separately, ConvertFloatToDouble, ConvertFloatToInt and NormalizeToMax become extension methods by adding "this" to their float[] parameter. That only works if the enclosing class is static, which I should check. The change doesn't break existing static calls. The using directive moves from FlatBuffers to Google.FlatBuffers, matching the other files. The package reference probably needs updating in the project file as well. Tests should check that ".raw" and ".RAW" both load, and that ".txt" and a file with no extension throw the extension message. A quick test that calling the helpers with method syntax gives the same result as the static call would also be worth having.